ItemLookup is a partial class, and its halves no longer read data the same way. The part that reads ItemSource values and builds VideoStream entries still calls a scattered set of per-site accessors and query-string parsers. Each call site uses a different spelling for "child by key", "URL of this group" or "is this live". The sibling part and the loaders already use one plain form. I want this half brought onto that same surface so the class compiles as a whole and every reader behaves the same way. Stream lists built from any source should come out consistent.

Right now the readers in this half of ItemLookup walk an ItemSource through a grab-bag of accessors: GetChild, GetField, GetNode, GetItem and the indexer, mixed freely even within a single expression. They test for key presence through Keys and take the text through Value. The other half of the class already writes the same kind of lookup as source["a"]["b"].Value and tests presence with AMEEALJMFNH.Contains. Its old CDDJAIMIKHH/DDDMDALEHNG/OOPGPDPEOMO chains are giving way to that form. Those names are unclear, but they are what the shared model exposes. Because the two halves compile into one type, they have to agree on one model.

So every ItemSource access here becomes nested indexing ending in Value. Every presence check becomes AMEEALJMFNH.Contains on the indexed child. The logic of each reader stays put. ReadStoppedPlayerUrl, ReadFlvUrl, ReadTrackInfo and ReadFolderPath keep their conditional first read and their null fallback. ReadVlcInstallPath, ReadSlashValue, ReadPacketBufferValue and ReadRateValue keep their single guarded read. The regex-based ExtractSpeedLabel and ReadPlayTypeValue keep their Match(...).Result(...) shape. ReadAdaptiveFormats and ReadStreamMap already index "args" directly, so only their presence check changes. I am not touching the keys themselves; only the access syntax changes.

The stream builders are where more than syntax is in play. Each loop currently gets the group's URI for parsing from one accessor (GetUri, GetStreamUri, GetEventUri). It gets the download URL from another (GetUrl, GetEventUrl). The unmatched branch uses yet another (GetRawUrl, GetFallbackUrl, GetUri). The live flag arrives as GetIsLive, GetLiveFlag or GetLiveState, and one loop calls SetIsLive on the copy. The sibling code and loaders point to a group that simply exposes Url and IsLive. I will read Url.Query for the id, Url.ToString() for the download address in both branches, and IsLive for the flag. One consequence is that the fallback VideoStream now takes the same Url as the matched case. That is probably what the varied accessors were meant to return anyway, but it needs a look. The VideoStream side moves the same way: KnownStreams becomes COIDHMFNFLD, and DownloadUrl/Title/IsLive become EBFBPNEBKIN/PCOHPGCEEAP/KGCDEGBMIAM. Those are unclear names, so I will map them by position and check them against VideoStream. The filter moves from MatchesComputedTag to MatchesStoredId. That probably changes which field the id is compared against, so I want to confirm on IdPredicates that it compares TargetId with the stream's stored id.

The query-string helpers follow the same pattern. ParsePanelRear, ParseF1Entries, ParseToggleChecks, ParseLabelTextUse and ParseVlcSections all become ParseQueryString, which is already called in one loop here and in the sibling file. Each call site then uses TryGetValue or the indexer with its own key, so a single parser serves all of them. The url.Replace steps before parsing stay where they are, because their order still decides what the parser sees.

Beyond this file, the removed accessors and parsers may still be referenced elsewhere, and the loaders are moving to ReadJsonString, GetPlayerScriptUrl and similar names. Whatever else calls the old ItemSource, group or VideoStream members will need the same treatment before the build is clean, so I will search for the old names.

Tests should pin the observable outputs. For an ItemSource fixture holding the guarded keys, each reader should return the unescaped child Value. When the guard key is absent, the fallback read should supply the value. For the stream builders, a group whose query carries a known id should produce a copy with the group's URL, the given title and the group's live flag. An unknown id should produce a new VideoStream with that id and the group's URL. A URL run through the replace-then-parse path should yield the expected section value, or take the null path when the key is missing.